Renaming a table fails unless the connection is already on that table's database. This is because sp_rename accepts only names in the current database, and here it gets a three-part name. The rename should work for tables in any database the tool lists, whatever database the connection is on.

Right now the query is a bare EXEC sp_rename. Its @objname is database.schema.table, with each part passed through EscapeSqlLiteral, and its @newname is the bare new name. sp_rename resolves names only against the current database. So when the connection's database differs from databaseName, the call is rejected even though the name is fully qualified. I could switch the connection with a USE statement first and switch back afterwards. But that changes connection state that other code probably relies on, so I prefer to call the procedure as [databaseName].sys.sp_rename. A system procedure invoked through a database prefix runs in that database's context.

The database name now also appears as a bracketed identifier. That needs "]" doubled to "]]", which is different from the literal escaping the parameters get, and I keep both. The @objname literal stays three-part, which matches the database the procedure now runs in. A test should rename a table in a database other than the connection's, including a database whose name contains "]" or a quote.